The game's settings code always forces full-screen-window mode whenever it applies a resolution, so a player who runs windowed gets pushed into full screen. The resolution change should keep whatever mode is already active. The debug host's window reports should also show the current mode, so this can be checked.

In the host, the "resize" command calls Screen.SetResolution with FullScreenMode.Windowed and then replies with "window WxH". The status summary ends with "window: WxH". Neither reply says which display mode is active. That means that after GameSettingsManager applies its 16:9 resolution, I can't tell from the host whether the game stayed windowed or went back to full screen. Because GameSettingsManager hard-codes FullScreenMode.FullScreenWindow, it probably undoes our own windowed resize.

I'm changing GameSettingsManager to pass Screen.fullScreenMode so the current mode is kept. Switching it to Windowed instead would just break the full-screen case the other way. In the host, I'm adding Screen.fullScreenMode to both the resize reply and the status line, printed as the enum name. That keeps the two outputs consistent. Anything that parses these strings probably needs a look, because the text now has an extra trailing word. A test should resize the window, let the settings logic run, and check that the reported mode is still Windowed.